Progress lines written to the progress file can be lost when a writer appends a line between our read of the file and our emptying of it. Every line should be reported exactly once across polls, with none dropped and none repeated.

Right now the polling code calls AuthFile.ReadAllLines on progressFile and then, as a separate step, AuthFile.WriteAllText with an empty string. Each call opens and closes the file on its own. If the process writing progress appends a line after the read finishes but before the truncate, that line is erased without ever being reported. Emptying the file does prevent duplicates, but the gap between the two steps is what drops lines.

I will open the file once through AuthFileStream with ReadWrite access and FileShare.None. I read it line by line with a StreamReader into a list, call SetLength(0) on the same stream, then set lines from the list. While the handle is held, no writer can get in. If the writer has the file open, or tries to open it while we hold it, the open fails. The existing catch probably covers that, so the next poll retries. I still need to check that the writer handles a sharing failure without losing its line. A test should append lines concurrently with polling and confirm each one appears exactly once.